When a base export runs and a normal generate export follows on the same engine, the generate file should still carry the main model option with code "default". Users export both files in one session, so the second file must not depend on what the first did.

Today an engine that has run BaseToXML then writes a ToXML file whose top option element probably no longer carries code "default". My guess is that the base export leaves option state on the engine or its products that the generate export picks up. I still need to trace what BaseToXML changes before I decide whether to reset that state at the start of ToXML or stop BaseToXML from mutating shared data. I prefer the second, because resetting in ToXML would hide any other leak. Nearby, ToXML now closes its XmlTextWriter in the catch, so a failed write no longer holds the file open.

The test should build the example model and scan it the way the export does. It then calls BaseToXML and ToXML into the same fresh temp folder, and both must return true. It loads the generate file by its file name within that folder and asserts that the option code is "default" under the Pipeline-PlusMinus namespace. Running the two exports in this order is the important part.